AENodeElement has no way to be duplicated. Callers who want an independent copy of a node element have to rebuild it by hand from its properties. The copy should also take its own browse path, so that changing the copy's path does not change the original's. The related A&E address-space element types are getting the same copying ability.

AENodeElement has constructors that take a name plus other values, and one checks `name` with Contract.Requires. There is no constructor that copies an existing instance. The base constructor already accepts name, browse path, node path, node id and the IsBranch, IsLeaf and HasChildren flags. So the copy constructor can pass the source's values straight through to it, with no body of its own. The browse path is the only member that is a mutable reference. Sharing it would tie the copy to the original, so I clone it. The source's BrowsePath may be null, so I use `?.Clone()` to keep null as null. The result of Clone probably needs a look to confirm it matches the type the base parameter expects. The other values are strings and bools, so copying them directly is fine.

I mark the parameter [NotNull] to match the sibling copy constructors in AEConditionElement, AESubconditionElement and AECategoryElement. A test should check three things. Every property matches the original. The BrowsePath is an equal but separate instance. A source with a null BrowsePath copies without an exception.